The project doesn't compile. The SuppressMessageAttribute on the ClientAssociateCustomFieldService contract uses a named argument, Miscellaneous, that the attribute type does not have. The suppression should record its reason in a way the attribute accepts, so the service proxies build again and the CA1506 suppression keeps its explanation.

The ClientAssociateCustomFieldService interface carries a System.Diagnostics.CodeAnalysis.SuppressMessageAttribute for "CA1506:AvoidExcessiveClassCoupling". The explanatory text, about suppressing FxCop results because of excessive attributes, is passed through a named argument called Miscellaneous. That property does not exist on SuppressMessageAttribute, so the compiler rejects it. The attribute's documented place for a human-readable reason is Justification, and that is where this text belongs.

I could delete the argument or the whole attribute. That would either lose the rationale or bring the CA1506 warning back, so I'll just rename the argument and keep the string concatenation exactly as it is. Nothing else on this interface needs touching. The same build is also being fixed in other proxy files, for example guidList and stringList references that move into the Staff and Firm namespaces. It's probably worth grepping for any other Miscellaneous= usages on SuppressMessage. The test is simply that the project compiles and that code analysis still treats CA1506 as suppressed on this type.